When a Forms prevalue source's RootNode points at a media item, deploying it produces the wrong reference: the artifact names a document instead of the media item. The artifact should record the item's real entity type so the root node survives the deployment correctly.

The context-cache helpers GetEntityKeyById and GetEntityIdByKey key their entries only on the id or key, such as "EntityKeyById." plus the id. The object type is passed to the entity service but is left out of the cache key. So a lookup for id N as a Document, cached as a failure, is probably handed back again when the Forms connector falls back to Media for the same id. The media fallback can then never succeed within one context. Putting objectType into both cache keys keeps Document and Media results apart. I prefer that to clearing or bypassing the cache in the connector, because any caller that tries one type after another needs the same fix.

The connector also has to change. It must remember which object type resolved and build the udi from it, instead of always using Document. On import it should map the udi's entity type back to an object type. A test should import a prevalue source whose RootNode is a media udi and check that the exported artifact still reads umb://media/… with the same guid.